The SQL Server data-access classes are hard to read and their comments mislead. The column-existence check's summary has a typo ("改列" where "该列" is meant). The GetString/GetInt helpers are described as returning an object entity, when they actually return a single field value. The list-query method that builds its WHERE clause uses names like strWhere1, strWhere2 and two unrelated builders both called strParam, which hide which fragment is which. Each DAL class also names these pieces differently. I want accurate comments and consistent, descriptive names across the DAL classes, with identical query behaviour, so the generated code is easier to maintain.

The filtered list query in this smsReveived DAL class builds its WHERE text from two independent pieces. The first is an exact-match fragment built from every non-null property on the model. Each condition is appended as " AND [smsReveived].[Col]=@Col" and a matching parameter is pushed into the parameters list. The second is a keyword fragment, used when Key is not empty, that ORs LIKE @Key across Tel, Content, Status, ReadIP and Remark. The method adds "%" + Key + "%" as a single @Key parameter. Both fragments are then concatenated with Include and Order. That happens inside the NOT IN subquery when PageIndex and PageSize are set, and it happens again after the outer WHERE in every case.

The problem is readability, not correctness. The fragments are held in strWhere1 and strWhere2, and both are built with a local StringBuilder named strParam in separate scopes. A reader has to trace each block to learn that "1" is the model filter and "2" is the keyword search. "strParam" also suggests parameters rather than SQL text. The XML summaries make this worse. ColumnExists carries a typo. The four GetString/GetInt overloads claim to fetch an object entity, but they take a column to get, a column to match and a value, and return one scalar through SqlHelper.GetString or SqlHelper.GetInt.

I'll rename the two strings to strWhere and strKey, and the two builders to modelWhere and keyWhere. Each name then says what it holds and where it came from. I'm choosing these names over something like sb2 or s because the sibling DAL classes are getting the same treatment. The smsSend class uses inline ternaries, the ProductClass class used Search, s and key, and the Client class uses sb2 under StrWhere. One vocabulary across the generated classes makes them easier to compare. I'm keeping the renames strictly local and leaving the method signature, the SQL text and the parameter handling exactly as they are. Callers see nothing different. I'm not converting the construction style either, since that would turn a naming cleanup into a behavioural change. For the comments, "得到一个字段值" describes all four getters accurately, and "该列" fixes the typo.

The edge cases are the existing branches, and they must survive untouched. When model is null, strWhere stays empty. When Key is empty, strKey stays empty and no @Key parameter is added. When paging is off, the outer clause is just " WHERE 1=1" followed by the same fragments. The concatenation order strWhere + strKey + Include + Order has to remain the same in both the subquery and the outer clause. Otherwise the generated SQL shifts. @Key is referenced in both the subquery and the outer clause in the paged case but registered only once, and that stays as it is.

The rest of the work is the same edits in the other DAL classes: the comment fixes, the four getter summaries and the WHERE-builder renames. The Client class probably still needs a look to settle its StrWhere casing against strWhere. I also need to confirm that none of these renames collides with another local in the same method. In this method the two StringBuilders were already in separate scopes, so renaming them to different names is harmless.

A test should pin down that, for a given model, Key, Include, Order and paging combination, the SQL string and the ordered parameter list match what the method produced before. It should cover model null versus populated, Key empty versus set, and paged versus unpaged. It should also check that the keyword wildcard parameter is still "%" + Key + "%".